Several files in the business-transaction template code carry `using` directives for namespaces they no longer reference. This adds clutter, hides real dependencies, and produces IDE or analyzer warnings. Unused imports should be cleaned up across these files without changing behaviour.

This file, probably an eauctions business transaction, imports namespaces that nothing in the body seems to use. These are `AlneDex.PT.Legislation.MetaModel`, `Fenlalio.CommonLibrary.Services.Contracts.Responses`, `AlneDex.Entities.Marketplace.ReferenceData`, `AlneDex.Entities.Marketplace.Eauctions.Bids` and `AlneDex.Entities.Marketplace.ProcedureProfile.Events`. The same pattern shows up in the sibling files. Those files drop many more directives, including whole groups tied to contracts management, integration and the rules engine.

I only remove directives and leave the rest of each file alone. Before dropping one, I check that no type in the file resolves through it. That includes extension methods and attributes, which are easy to miss because they are not written as qualified names. If the build still succeeds, every name still resolves, though an extension method could still bind to a different overload. Something a test should pin down is that behaviour stays identical. Existing tests should pass unchanged, and compiling with no new ambiguity errors is the main check. I also want to confirm that removing a namespace does not make an overload or extension method resolve differently.